The touch and body-setup code in the game interface carries throwaway temporaries and needless copies, as do several other spots across the game. Readers stop to wonder whether these matter. I want them tidied so the code reads plainly, with gameplay behaving exactly as it does now.

Right now the dynamic body's position is set by building a fresh Vector2 from the X and Y of _refPos. The mouse-joint update in the held-touch path stores location divided by 32.0f in a local, _tempvec, then passes that local to joint.SetTarget. Neither step adds anything. If Vector2 is a value type, as it probably is here, assigning _refPos directly already copies it. The local exists only to be passed on once. I still need to confirm that _refPos is a Vector2 and not some other type, because the direct assignment depends on that.

I'll assign _refPos straight to bodyDef.position. I'll build the target vector inline in the SetTarget call, keeping the same 32.0f divisor and the null check on joint. Related files get the same treatment: discarded fixture getters, an unused sine call, and redundant locals. A test should check that the body still spawns at _refPos and that a held touch moves the joint target to location / 32.